Tests that check what the next run of the game reads from saved data only reset one singleton at a time, each by hand through reflection. That misses the other singletons, which stay stale. Tests need one easy way to act as a full restart, so that every singleton is rebuilt from what was saved.

The GameTest constructor starts Scenes in a fresh temp directory. It then walks every type in MainController's assembly. Any type with a static non-public "instance" field that has no open generic parameters gets that field set to null. Last, it seeds UnityEngine.Random with a System.Random(1). The tests in MainControllerTests and MenuTests that simulate a fresh launch don't use this loop. They each null a single field, either MainController's or PlayerPrefsController's, through typeof(...).GetField. That copies the reflection code, and any other cached singleton keeps its old in-memory state. A "reload" then isn't a true second run.

I'll move the reset loop into a protected static method named Restart. The constructor will call it, and the tests will call it too. That's better than adding more hand-written per-type resets, which would go out of date whenever a new singleton appears. The Random seeding stays in the constructor and is not part of Restart. A mid-test restart shouldn't reseed the random stream. The callers in MainControllerTests and MenuTests then switch to Restart, and their System.Reflection imports go away. The existing tests already pin the behaviour down: saved gold and dot, and the audio states, must read back from disk after a restart.